The EB009c report button still reaches the session and application helpers through doubled qualifiers like SessionHelper.SessionHelper and ApplicationHelper.ApplicationHelper. It also gets the caller IP through a Me.GetCallerIP() extension-style call. Other report buttons are moving to the flat SessionHelper / ApplicationHelper names and to General.GetCallerIP(Me). This one should match them, so that it keeps compiling against the reshaped helpers and reads like its siblings. Printing, the class-selection checks and the RGPD logging data (user entity, IP, view name, student ids) must behave exactly as they do today.

Right now EB009c reaches the session in several places: the constructor (before it checks whether it is opened from the reports menu), Print, Imprime and ImprimeRelacaoTurma1Ciclo. Each one calls SessionHelper.SessionHelper.GetFromSession. ImprimeRelacaoTurma1Ciclo also declares its app helper as ApplicationHelper.ApplicationHelper and gets it from ApplicationHelper.ApplicationHelper.GetFromApplication. Print captures the caller IP with Me.GetCallerIP() before the dialog opens. The same cleanup is happening in sibling buttons. EB012 switches its field to plain SessionHelper and its NIF read to ApplicationHelper.GetFromApplication. P015, P022 and P023 switch from Me.GetCallerIP() or a bare GetCallerIP(Me) to General.GetCallerIP(Me). P110 drops the Global. prefixes. The doubled names probably no longer resolve the way they did, so this file has to follow along.

The edit is purely a renaming of qualifiers. Every SessionHelper.SessionHelper.GetFromSession becomes SessionHelper.GetFromSession. The appHelper declaration and initializer lose the doubled ApplicationHelper. _ip is assigned from General.GetCallerIP(Me). I could keep an alias or import that preserves the old nested names, but that would leave this button out of step with the others. I am not touching the rest of Print: the warning path for no class, the reset of _idsAlunos, the capture of _entUtilizador and _vista. Imprime still gives MySession.Report.Turmas precedence over FK_Turma. I still need to check whether anything else in the file uses the old nested names, in the parts I have not edited.

The main risk is General.GetCallerIP(Me) returning something different from the old extension call. Its definition still needs a look. The test I'd rely on is building the project, then printing once from a single class and once from a multi-class selection. After each print, I'd confirm that the RGPD log records the same IP and view name as before.